The read-only annotation markers control subscribes to the shared player controller's PropertyChanged and AnnotationTabsClickEvent when it is constructed and never lets go. Because the controller is shared and outlives the control, every closed dialog or view that used this control stays reachable and keeps reacting to player changes and tab clicks. The control should stop listening when it leaves the visual tree and listen again when it returns, so old instances can be collected and do not do stray work.

Right now the constructor attaches AxPlayerController_PropertyChanged to axPlayerController.PropertyChanged and Annotations_AnnotationTabsClickEvent to axPlayerController.annotations.AnnotationTabsClickEvent, and nothing ever detaches them. The controller is shared across the player, so its event lists hold strong references to every instance of this control ever built. That keeps them alive and lets them keep running handlers against UI that is no longer shown.

My plan is to tie the subscriptions to the control's lifetime in the visual tree. I'll keep the constructor subscription so the control works before its first Loaded, and also hook Loaded and Unloaded. On Unloaded I detach both handlers. On Loaded I detach and then reattach both. Loaded fires after the constructor has already subscribed, and WPF can raise Loaded more than once, for example when a control is re-parented or a tab is switched back. Removing first keeps it to exactly one subscription instead of doubling the handler calls. I'm leaving the empty UserControl_Loaded alone, since it is probably wired from XAML. I'm not turning this into IDisposable, because nothing obviously owns the control's disposal. The XML doc comment on axPlayerController also needs to describe the new lifetime.

For tests, I want to construct the control, then raise Unloaded, Loaded, Loaded, and check that a single PropertyChanged or tab click runs the handler once. After Unloaded it should run zero times. It's also worth checking that a control that is constructed but never loaded still responds, since the constructor subscription stays.